The debug overlay and the small data classes behind it are hard to read and maintain. Nearly every member they touch has a short name that says nothing: the text, colour and timestamp of a console line, the prefix and lines of a group, the window and close flag used while rendering, the two overlay fonts, the timestamp colour and the call that presents the finished frame. Anyone changing the overlay has to trace each name to learn what it holds. These members should have descriptive names throughout the project, and the overlay must behave exactly as it does now.

The overlay keeps a list of console entries and a list of named groups, both guarded by `sync`. `AddEntry` stores a `ConsoleEntry` whose string goes in `bqy`, colour in `bra` and time in `bqz`, then trims the list to the newest 150. The group setter looks up a `ConsoleGroup` by comparing `boa` with the prefix, creates one if there is none, and replaces its `bob` with the new lines. `DrawOverlay` assigns the target window to `textureCanvas.bjz`, hides the window and clears `active` when `target.axh` is set, then draws the entries newest first. The time is drawn in `Assets.Fonts().bjs` with `Palette2.did`, and the text sits 72 px to the right in the entry's own colour. The groups stack downward from the top with labels in `bjr`, and the frame ends with `Presenter.buo(target)`. None of these names says what it holds, and that is the only problem here.

The fix is a pure rename. I will use `Text`, `AddedAt` and `TextColor` on `ConsoleEntry` and `Prefix` and `Lines` on `ConsoleGroup`. On the render frame the field becomes `Window`, and the flag becomes `CloseRequested`. The fonts become `consoleText` and `consoleLabel`, the palette entry `ConsoleTimeColor`, and the present call `PresentSurface`. Each name comes from how the member is used here. `bqz` is formatted as `HH:mm:ss.fff`, so it is when the entry was added. `axh` leads to `Hide()`, so it is a close request. `buo` runs after `Canvas.Flush()` with the window, so it presents the surface.

I could leave the fields alone and wrap them in well-named properties, or just add comments. Both would leave the cryptic names in place for every other caller. Wrapping would also turn plain fields into properties, which changes semantics for anything that takes them by reference. Renaming the fields themselves keeps them public fields and keeps the code simple.

The rename does not stop at this file. The font set, `Palette2`, the render frame, the window type and `Presenter` are shared, so every use of the renamed members must change too. The same cleanup also reaches other fonts used by other screens. The controls help screen, the prompt dialog and the puzzle screen draw with `bju` and `bjt`, which become `shortLabel` and `panelText`. Along the way, `DictionaryLookup.bde` becomes `TryGetAt` and the optional's `ebl` becomes `Map`. The compiler will catch every missed call site. Anything that finds these members by name through reflection, serialization or string lookup would not be caught, and that still needs a look.

Some edge cases have to come through untouched. The 150-entry cap removes from index 0, so the oldest entries go first. The group lookup still matches on exact string equality, so a second call with the same prefix replaces that group's lines instead of adding a new group. The close path still hides the window and clears `active` before anything is drawn. The Ctrl+Shift+L clear, the 13 px line step, the 72 px time column and the label padding of 6 by 4 all stay as they are. I am not touching any logic, only identifiers.

The project building cleanly is the main check. Beyond that, a test should pin down the behaviour under the new names. Adding more than 150 entries should keep only the newest 150, in order. Setting lines twice for one prefix should leave a single group holding the second list. Each stored entry should keep the text, colour and timestamp it was given. A quick look at the overlay should show the same layout, colours and fonts as before.